The velocity handling in MenuBallEffect is hard to read. Each velocity adjustment first stores a constant in a throwaway numbered local such as num, num2 or num3. It then assigns the new vector back into the copy it just read, and that copy is never used again. I want the code simplified so it states its intent directly. The ball's behaviour must stay exactly the same.

Right now the method does three things to the ball's Rigidbody. If the speed is below 0.02 inside the guarded branch, it sets velocity.x to -11. It zeroes velocity.z, then zeroes velocity.y. Each step copies the velocity into a local, builds a new Vector3 from a constant held in a single-use float, and assigns it to both the Rigidbody and the local through a chained assignment. The write to the local is dead, and so are the float locals. They only hide which component changes to what.

I'll put the literals -11f and 0f straight into the Vector3 constructors and drop the chained write-back. I'm keeping the read-then-rebuild pattern because Rigidbody.velocity is a struct property and can't be changed one component at a time. The order stays the same: x, then z, then y. Each read sees the previous write, so the result doesn't change. There's no new behaviour to test. A check that a resting ball ends up at (-11, 0, 0) pins it down. Similar cleanups of numbered locals are going into Hero, PredictionManager and MenuGame alongside this one.